The stamp cards module's registration file imports namespaces it no longer uses, such as retry helpers, notification, payments exceptions, stamp card sound and auto-bet views. The imports make the file harder to read and tie the module to unrelated projects. They should be dropped without changing behaviour.

The registration file in BRITEVEX.StampCards.Registration opens with a long list of using directives. Several of them look like leftovers from code that no longer lives here: Monosyne.Threading.Retry, SF.Common.Action, SF.Common.Utils.DateTimeUtils, SM.Notification.Api, BRITEVEX.Orchestrator.ContextFlow.Context, BRITEVEX.Payments.API.Exceptions, BRITEVEX.StampCards.Sound and BRITEVEX.StampCards.View.StampCardsAutoBet. I plan to delete only those, after checking that no type in the file body resolves through them. The ones the registrations still need stay, including Autofac, the orchestrator registration, segmentation, controller, DTO and presenter namespaces. The same trimming is happening across the other stamp cards files, so it makes sense to do this file too rather than suppress warnings.

The risk is an extension method or attribute that comes in silently through one of these namespaces. Removing its import would then break the build or change overload resolution. So the check is a clean compile with no new ambiguities. Beyond that, the stamp cards feature tests that log in and resolve StampCardsRootController and the indication service should still pass unchanged. That would confirm the Autofac registrations are intact.